When the joint line's stored alignment has no active profile, picking a different centreline that does have one is ignored. The tool keeps asking for an alignment and never moves on to station selection. The picked centreline, with its profile, should be used in place of the stored one.

Today the SelectAlignment step finds the alignment under the cursor and keeps it in m_aligment only when none is held yet. It then calls GetAlignment(jointLine), which always looks the alignment up by the joint line's stored AlignmentID. If that stored alignment lacks an active profile, the call fails, the state stays at SelectAlignment, and whatever the user picks has no effect. I will let GetAlignment take an optional picked alignment that is used ahead of the ID lookup, and pass `al` from the selection step. The existing profile check and the replacement of m_aligment then apply to the picked one. The comments need to match the new behaviour.

The test builds a road where A1 has no profile and a second alignment, A2, runs 20 m right of it with a profile. It should confirm that picking A2 leads to the "请选择起点桩号." prompt. The stations should come out at 120 and 80, and the offset should be -25, measured against A2, so it is A2 that actually drives the measurement. The tool should exit afterwards.